The edit-hours screen lets a user step back to a day before their assignment started. When the assignment begins after the first day on the timecard, the previous-day control stays enabled on the assignment's first day. Users must not be able to edit days that fall outside their assignment. Going back should only be allowed when the current day is after both the assignment start and the timecard's first day.

Today the view model's go-back check joins two comparisons with "or": the current date is after JobDetails.AssignmentStart.Date, or it is after the first timecard day's ShiftStart date. The existing comment even calls this out as intended. So when the timecard week opens on a Monday and the assignment starts on Tuesday, Tuesday is still after that Monday. The second condition holds, and the user can step back into a day that belongs to no assignment. The fix is to require both bounds and switch to "and", rewriting the comment to match. Clamping only to the assignment start would not work, because the timecard's first day is a real limit too. Taking the later of the two dates is the same thing as requiring both. One edge case: if the timecard has no days, the second comparison is against null and comes out false, so going back is now blocked. That probably needs a look.

The test should seed last week's two days and move AssignmentStart to Tuesday. It opens the schedule on Monday and moves forward one day to Tuesday, then opens edit hours. It asserts that the date label reads Tuesday and that edit_hours_previous_day is disabled.